The StpPayloadMapper theories carry more InlineData rows than they need. Several rows repeat a rule that a neighbouring row already exercises, which makes the suite slower to read and run and blurs which case is meant to pin which rule. We want each of these theories left with a smaller set of rows that still covers each stated rule: payment basis code, tax exemption, employer identification and residency. We want this without changing any production behaviour, in step with similar trimming in the other business-layer test classes.

The payment basis theory has rows for Permanent, Casual, Labour and two Contractor statuses. The tax-exemption theory pairs Earnings and Deduction with category 5 (true) and 7 (false), then super deductions. The employer theory covers a plain ABN with branch "001", a WPN starting "00", and the blacklisted "huxleyremove". The residency theory maps "Working Holiday Maker", "Foreign Resident", "Tax-free threshold claimed" and null. My aim is to drop one row per theory where another row already speaks to the same branch of the rule described in the comment above it.

For tax exemption, Deduction with 7 still shows that a category the tax calculates on is not exempt, so the Earnings/7 row is the one to drop. For residency, the null row still yields "Resident", so the "Tax-free threshold claimed" row is the one that goes. The Casual "L" row and the plain-ABN-with-branch row are less clearly duplicated. Once they are gone, no row here shows an ABN with a branch, and the only employer rows left are the WPN and blacklist cases. Before removing them I need to check that other tests probably cover the ABN-branch path and the Casual code, so these mappings don't lose coverage entirely.

Nothing outside the test project changes, and the method signatures and remaining rows stay as they are. I am only deleting attributes, so the theories still compile, and each must still keep at least one row. What the remaining rows must pin down is each rule's distinct outcome: a contractor's code chosen by status, super deductions always exempt, WPN routing, the blacklist sending no business name, ABN or branch, and null defaulting to Resident.